The helper that answers a modal child window from a test lives as a private method inside the FRMVEHLBC test class. A new test for FRMDBLOMA needs the same behaviour. It should be shared test infrastructure, so other form tests can drive modal dialogs without copying the code.

Today FRMVEHLBCTest has a private AllaFinestra(Of T). It hooks Application.Idle and waits until an open form of type T exists and is visible. Then it unhooks itself and runs the action on that form. Because it is private, only that class can use it. The new FRMDBLOMA tests probably open modal dialogs from the lot and serial-number buttons and will need the same hook. I would rather not paste a second copy. Ambiente already holds shared helpers such as Attendi, so I am moving the method there as Public Shared with the body unchanged. It needs no instance state, so callers write Ambiente.AllaFinestra(Of T).

The behaviour stays identical. The handler removes itself only once a visible T is found, so a dialog that never opens leaves the hook on Application.Idle for the rest of the process. I am not changing that now. In FRMVEHLBCTest I remove the private copy and qualify its three calls with Ambiente. The existing FRMVEHLBC test, which cancels and then confirms FRMMGSELI, should still pass and is enough to show the move worked.